After adding, editing or archiving attending or requesting providers in Management, the Patient screen reloads its provider lists. When no provider is selected in one of those combo boxes, that reload misbehaves. The reload should keep the empty selection as it is.

On a reload, the code saves the current combo selection in selectedItemTemp. It removes the rows that were archived from dt_AttendingProviders or dt_RequestingProviders. Then it checks whether the saved item is still in cboAttendingProvider.Items or cboRequestingProvider.Items. If it is missing, it falls back to SelectedIndex 0. The check assumes something was selected. When nothing is, selectedItemTemp is null and Items.Contains gets a null. That probably throws, or at least it counts as "the selection was removed" and moves the combo for no reason. Either way the reload breaks.

The fix I want is narrow: skip the fallback when nothing was saved. A non-null selection that has disappeared still goes to the blank first row. I'm not changing how the saved item is captured.

The same pattern needs the same guard elsewhere: cboResident, cboFeeSchedule and cboPayor. A test should cover this: open Management from the main menu with the Patient screen loaded, add, edit and archive on each tab, then confirm the Patient combos reload and list the new entries without error.